The guide selection screen still builds all of its events from the old dispatch scheme. That scheme is the event-type and message-type enums for the UI, item, data, avatar status, message, effect, BGM and mode manager. The rest of the client now addresses events by manager type plus that manager's function enum, so this screen is out of step. It should work again end to end under the current managers: the cancel key, previewing and changing a guide, reading the guide table, the first-use prompts, the portal effect, lobby music, leaving the mode and the help button.

Today every event in this class is constructed as a cnEvent with an EventType cast as the first argument and, except for the effect event, a per-manager message enum as the second. The enums include UIEventType.IsHelpOn, ItemManagerEventType.GetGuideChangeFM, DataManagerEventType.GetTableScript, OwnAvatarStatusMessageType.Update, MessageHandlerType.QueueMessage, a bare EventType.PlayNonTargetEffect with magic numbers 3 and 2, EventType.PlayBGM and ModeManagerMessageType.DestroyMode. Some sites cast to uint and others to int, which already suggests drift. The help check uses HelpType.HELP_ACTSTART. None of this lines up with addressing by cnEvent.ManagerType and a function enum, so I'll move each call to the matching manager and function rather than keeping a translation layer for the old codes.

The mapping mostly follows what each call asks for. The guide-change preview goes to ManagerType.Inventory with InventoryManagerScript.FuncType.GetGuideChangeFM. The code still reads the reply from slot 0 of the same event, and I keep that, because the existing comment says the answer is written back there. Table access goes to ManagerType.TableManager with TableContainer.FuncType.GetTable, still passing 4 and casting slot 0 to GuideTableScript. The attribute refresh becomes a three-part address: ManagerType.User, UserContainer.FuncType.SendToPlayer, cnOwnAvatarStatus.FuncType.UpdateAttrib. Lobby music goes to ManagerType.MainWorld with WorldDataContainer.FuncType.PlayLobbyMusic, so the track choice moves out of this class. Leaving the mode sends cnGameModeEvent.CHANGE_GAMEMODE to MainFrame.

The first-use and help paths change meaning more than the others. The old "queue UpdateNPCVendor message" becomes a FIRST_USE_ADD to MainFrame with cnFirstUseSysManager.eConditon.Vendor in slot 0. The act-start help check becomes CheckCondition with eConditon.Welcome. The help button sends INIT_HELP_GUIDE_FIELDOFJUDGEMENT with eConditon.GuideChanger as its argument. The cancel key sends CLOSE_FIRSTUSECONPUTRESS and still gates on iReturn == 1 together with !bSend and !cnSystemMessageManager.IsSysPopUp(). I still need to confirm that the MainFrame handler actually sets iReturn to 1 in the case the old help query did. If it doesn't, escape would stop exiting the screen.

For the portal effect there is no obvious manager function, and the old call leaned on unexplained constants. So I'll instantiate it directly through EffectController.InstantiateEffect with EffectsIndex.FX_PORTAL, at the position and rotation of the object tagged "Player". There's an edge case here. If no object carries that tag when the mentor count is 1, FindGameObjectWithTag returns null and the transform access throws before the payzone flag is set. It's probably always present in this mode, but I want to verify that. The comment saying the flag is set "after the portal effect has been queued" will become slightly inaccurate, because the effect is now spawned immediately.

The payzone flag itself stays as it is, set to NEW_MENTOR_ACADEMY_LIMIT_CLEARING_STEP_1 before the help check. The accompanying enum notes that 1 means the character has left the academy. Alongside this, the attack-result option enum gains BLOCK, DODGE and PARRYING bits. That is unrelated to this screen, but it is part of the same cleanup toward the shared definitions.

For testing I'd pin down a few things. Pressing cancel with no system popup exits exactly once. Selecting a guide shows the preview for the number returned in slot 0. The guide table loads every frame without a failed cast. A first-mentor reply produces the attribute update, the vendor first-use entry, the portal effect at the player and the Welcome check. Any other count plays lobby music and exits. The help button opens the guide-changer help.